After saving, updating or deleting a book on the library master form, the confirmation box shows only a fragment such as "A new" or "The selected". That tells the user nothing about what happened. Each confirmation should say in a full sentence what was done to the book.

In frmLibraryMaster, the save, update and delete paths each call FillGrid and then show a MessageBox whose text comes from Functions.Message. The arguments passed are the bare fragments "A new" and "The selected". Both the update and the delete path use "The selected", so only the caption ("Sucessfully updated!" or "Sucessfully deleted!") tells the two apart. The simplest fix is to pass complete sentences at each call site: "A new book has been saved.", "The selected book has been updated." and "The selected book has been deleted." I keep Functions.Message as the wrapper and leave the captions and buttons as they are. I haven't checked what Functions.Message does to its input, so that still needs a look to be sure the text comes through unchanged.

The library UI tests should pin down the exact text of each dialog. The save and update steps should each expect exactly that one message. The delete step answers Yes to a prompt first, so its test should only check that the deletion message is among the dialogs shown.